The CMDB service clients never release the channel they open for each call. Every client method opens a channel, calls the remote operation, logs the END line and reports to the profiler, but the channel is left open whether the call succeeded or threw. Under steady load this leaks connections until the service or the binding stops accepting new ones, and calls start failing or stalling. Each client call should leave no open channel behind, on success and on failure, without hiding the original error and without changing logging or profiling.

Every operation in this client has the same shape. It obtains a `channel`, takes a profiler token `ak` from the profiler, and invokes the remote operation inside a try. The finally block logs the "[END]" line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(ak)`. The comment on the first method says Done sits in the finally so that failed calls do not leave open profiler entries. Nothing ever closes the channel on either path. The sibling clients, which use `service` and `svcfclNXXcCN`, follow the same pattern and have the same gap.

That is the cause of the leak. Each call leaves an open channel that is only reclaimed whenever the runtime gets to it. If the binding enforces a session or connection limit, new calls queue or time out once enough abandoned channels pile up. A failed call is the worst case, because the channel may also be in a faulted state.

The fix goes in the same finally block, right after Done, as a call to a shared `CloseClient(channel)` helper. The finally block is already the one place every path goes through, and the profiler comment makes the same argument. Putting the close after Done means the profiler token is released even if closing fails. I considered wrapping the channel in a using block, but a plain dispose on a faulted client probably throws, and that would replace the original exception from the call. Closing only on the success path would leave failed calls leaking, which is the case that matters most. I also want one helper so the close-or-abort decision lives in one place instead of being copied into about seventeen methods in this file plus the siblings. Whether that helper already sits on a common base or has to be added alongside still needs a look.

The helper itself has to cover the edge cases. A healthy channel should be closed gracefully. A faulted one should be aborted instead, since closing it would throw. Any exception raised while closing should be swallowed, and probably logged, so it never masks the exception already leaving the try. If the channel can still be null when the finally runs, for example because creating it failed inside the try, the helper must accept null. I need to check where each method assigns `channel` relative to the try.

The same one-line addition has to go into every client file that follows this pattern, including the other CMDB and software service clients, so no operation is left out. I will check each method's finally block rather than trust a search, because the variable names differ between files. Logging text and the profiler call stay exactly as they are.

Tests should cover three cases with a fake channel. A successful call ends with the channel closed and Done called once. A call whose operation throws ends with the channel aborted or closed, Done still called once, and the original exception reaching the caller unchanged. A channel whose close throws does not replace the call's exception and still gets aborted. A repeated-call test that counts open channels afterward would guard against the leak coming back.